When the lobby opens with sound muted, the settings panel's sound switch does not show its "off" state, even though the music switch does. The panel should show both switches as off and labelled 关闭 when muted, so players see the real audio state.

In CanvasController's startup, only the music switch image is synced with AudioClipManager.Instance.musicSwitch through AudioSoundSwitch. The sound switch image keeps whatever sprite the prefab started with, so after a muted restart the panel shows the sound as on while AudioClipManager._audio is muted. The fix is to call AudioSoundSwitch for soundSwitchImage with AudioClipManager.Instance.soundSwitch right next to the music call, and to reuse the same helper rather than write new sprite logic.

The lobby test already checks that the audio sources are muted and that QualityButtonText reads 低. I'll tighten it so a single "show" after clicking SetUpButton must contain the whole run: QualityButtonText 低, SoundSwitch <switch_red> with text 关闭, and MusicSwitch <switch_red> with text 关闭, in that order. This pins the sound switch's sprite and not just its label, and it drops the separate music-only check that the longer string now covers.